The analysis property page crashes or misbehaves when a labelling expression is processed. Its tags are checked against the columns offered for labelling, but those columns are assumed to be plain data-table columns, and that assumption apparently no longer holds for what the analysis supplies. Tag resolution should work with whatever labelling columns the analysis exposes, using each column's name and caption.

Two methods on this page parse tags out of a label string with Tag.ParseTags and then build the list of every known tag. To build that list they cast m_analysis.AvailableLabellingColumns to DataColumn and pass the result to Tag.TagsFromDataColumnCollection. The elements of AvailableLabellingColumns appear to carry their own Name and Caption, so they probably are not DataColumn instances. If so, Cast<DataColumn> throws an invalid cast as soon as the sequence is enumerated, and neither method gets as far as matching tags.

Rather than converting these column objects into DataColumns only to feed the helper, I'll build each Tag straight from the column, setting ColumnName from Name and ColumnCaption from Caption. I still need to check that the helper fills nothing else on Tag that the matching loops depend on. The same fix goes into both methods, since they share the pattern. A test should run a label that holds tags through both methods against an analysis with labelling columns, and confirm that no exception occurs and that each tag resolves to the right column name and caption.